The user info panel decides a lot from bare numbers: 4 means an anchor in the main user's state, 1 to 4 pick the free, calling or busy call-button icon, and a user type of 4 shows the money badge. A reader cannot tell what these numbers mean, and the same pattern appears in the user, settings and user-manager code. Those numbers should become named meanings that match how the rest of the client is being cleaned up, and the vague `info_1` local should get a clear name. Nothing the panel shows may change.

Right now the panel makes its choices from raw literals. When the viewer is not the owner of the profile, it returns early unless `mainUserInfo.userState` is 4. The call button icon comes from a switch on `_userInfo.userState`. Case 1 loads the free sprite, case 2 loads calling, and cases 3 and 4 both load busy. For another user, the money image and the member branch depend on `userType == 4`. When the profile is the user's own, a local called `info_1` holds `mainUserInfo`. The money image is first turned off and then set again from `userState == 4`, and the gift root is hidden when the state is not 4.

The trouble is only readability. A 4 in one spot means "anchor", in another it means the answering call state, and in a third it means a businessman user type. Nothing in the code tells these apart. The other panels and `UserMgr` are getting the same treatment: state checks compare against the anchor, waiting, fail and normal values, and the info-type switch uses named members. So this panel should follow the same rule and use the enum members the rest of the code uses. A set of local constants would split the naming again.

One thing needs care. The same field, `userState`, is read against two different sets of names. For the main user it is the verification state, where anchor is the one that matters. For the other user shown in the panel, the switch reads it as a call state: online, calling, busy or answering. I will use `E_USER_STATE.ONLINE_STATE`, `CALLING_STATE`, `BUSY_STATE` and `ANSWER_STATE` in the switch, and `E_USER_STATE.ANCHOR` for the main-user checks. Each must keep the number it replaces, 1 to 4 in the switch and 4 for anchor, or the icons and the early return will quietly change. I still need to check the enum definitions to confirm those values. I should also check that `E_USER_TYPE.BUSINESSMAN` is 4. It is odd that one field carries two meanings, but changing that is outside a renaming pass.

The casts need to fit the field types. `userState` is a byte, since `UserMgr` assigns `(byte)msg.intValue` to it, so for the main-user comparisons I cast to `(byte)` like the sibling panels do. In the switch I cast the case labels to `(int)`. A constant int label converts implicitly to the byte switch type as long as it fits, and these small values do fit. For `userType` I use an `(int)` cast, which is fine for a plain equality check whatever its exact numeric type is.

Renaming `info_1` to `mainInfo` is mechanical. It covers the name, the charge text, the birth-date age calculation, the home field, the ID, the tip text, the sex sprite, the money image and the gift root. No logic moves with it. The double setting of `imgMoney` in the self branch stays as it is, because I am not changing behaviour here.

A test should check that the panel renders exactly as it did before. For each of the call states 1 to 4 on another user, the expected sprite loads. The money image shows only for the businessman user type. On the user's own profile, the gift root is hidden and the money image is off unless the main user is an anchor. The early return in the non-owner path still happens for users who are not anchors.